Two test classes each keep their own private copy of a helper that runs a command, ticks named rows in the binding dialog, binds them and confirms with OK. The copies have already drifted: one checks the row's combo box and sets a parameter name, and the other only ticks boxes. I want a single shared helper in the test kit, so dialog-driven tests behave alike and can set a mapping per row.

Right now one test class has a private RunDialog. It splits each row on '=', finds the CheckBox in pnlRows, finds its ComboBox by swapping "chk" for "cmb" in the name, asserts that the combo shows the row name, ticks the box, optionally types the parameter, then clicks btnBind and btnOK. It also records the form title and asserts it is not null. The other class has a thinner copy that only ticks boxes by text. Each copy also pulls in System.Windows.Forms and Hi_TestKit-qualified calls just for this. I'll move the fuller version into the test kit as a public static method. Inside the kit it can call Execute and Find directly. Both classes then drop their copies and the now-unused usings.

Adopting the richer version in the class that had the simple copy adds the combo-text assertion and the title check there too. So the rebar beam test has to pass rows whose combo defaults to the row's own name. Feeding it the parameter names from ReturnBeamParaName probably fits, but it still needs a look. Rows without '=' keep the default mapping. The tests should pin down that every named parameter actually gets written, including the span-count suffix on the name.